The cloud service code no longer builds against the current SDK. The view-level values it passes when fetching VDC records, VDC storage profile records and VDC views are probably no longer defined under their old names. Other services hit the same problem, along with renamed error categories and severities, and type names that now resolve ambiguously. The Org VDC and storage-profile lookups need to compile again and keep working as before. A tenant user must still be able to list VDCs by id or name and read their storage profiles without needing administrator-level views.

In this service, three reads pass `CIViewLevel.Basic`. The first is the VDC record query in `GetOrgVdcRecords<QueryResultOrgVdcRecord, Vdc>`, run with the id and name filters. The second is the storage-profile query in `GetOrgVdcStorageProfileById`. The third is the per-record `ViewClient.GetView(orgVdcRecord.Id, ...)`, whose result is cast to `Vdc` and then used to gather the VDC's storage profiles. The view-level enum now appears to expose `User` and `Admin` in place of the older `Basic`, `Full`, `Collection` and `LEVEL_2` values. The edge gateway and Org VDC network services are being moved to those two values as well.

For these three calls I map `Basic` to `User`, not `Admin`. They are plain reads, and a tenant user runs them. Asking for an admin-level view could fail for non-admin callers or fetch more than needed. The network service is different: it moves to `Admin` because it needs the IP pool and a view complete enough to modify and send back. Nothing here needs that. One edge case needs a check. The `Vdc` view fetched at `User` level has to still carry the storage profile references. If it does not, the null-conditional and length checks quietly leave `storageProfiles` null, so VDCs would come back without profiles instead of raising an error.

The file also needs a `using` for the `VimException` error-handling namespace. Bringing that in, next to `Cloud.Views`, probably makes some short names ambiguous. So I pin `AdminOrg` to the Views type, and `Org` and `NetworkPool` to the `Types.V1` types, with aliases. This matches how `ProviderVdc` and `CommonUtil` are already aliased. Other services need the same treatment. That means qualifying `HasValue` with the cloud `CommonUtil`, and moving to `ErrorCategory.PermissionDenied` and `VimExceptionSeverity.Critical`. Files not yet touched still need a look for leftover old enum names.

A test should query VDCs by id and by name, and storage profiles by id, using a non-admin session. It should check that the same objects come back as before, that each call requests the `User` level, and that each returned VDC still has its storage profiles filled in. A build check confirms that no old enum member or ambiguous type name is left.